Several layout and routing numbers are written out as bare literals in more than one place. The 2 m creature obstacle cell size, the 5.5 m critter offroad clearance, the 5.5 m harpy corridor half-width and the count of six garrisons are each repeated inline. The same happens with the height-grid step and the river crossing count in nearby terrain code. If anyone tunes one of these values, every copy has to be found and changed by hand. Missing one silently breaks things, for example obstacle cells that no longer decode to the right point. Each value should be defined once, with behaviour unchanged.

Today the creature obstacle index buckets obstacles into 2 m cells. IndexCreatureObstacles divides obstacle extents by 2 with floor and ceiling. CreatureGroundClear divides the point by 2 and rounds it. CreatureCellPoint multiplies the decoded key parts by 2 to get back to world space. These three must agree exactly. If one of them drifts, obstacles land in cells the lookup never checks, and ground that should be blocked reads as clear. The literal is also easy to confuse with the other 2s nearby, such as the `/ 2` sample spacing in the harpy cruise height loop, which has nothing to do with the cell size.

The 5.5 m figure has the same problem, and it appears with two meanings. In the critter code it is the minimum road distance. Both the low-ground search and the straight-shortcut check reject points closer than that. In the harpy code it is the corridor half-width. That value is used to clamp lanes in AirCorridorPoint, as the outer sample lanes in the cruise height cache, as the three drawn corridors in BuildHarpyApproach, and as the ends of the safety ribbon. The two meanings only coincide by accident, so I'll give them separate names, CritterOffroadClearance and HarpyCorridorHalfWidth. That way someone widening the air corridor doesn't move critters off the road, and the reverse.

The garrison count of six is hard-coded in GarrisonCoordinates and in the bounds checks of GarrisonPosition, GarrisonApproach and GarrisonJoinSegment. The sibling garrison files repeat it for array sizes and loops, and so does the terrace setup. I'll swap each one for GarrisonCount. The other places I'm touching at the same time are the terrain height grid step (HeightStep replacing 2f in build, sample and mesh) and the river bridge loop (RiverCrossingCount replacing 4). I'm not changing GarrisonJoinRoute's odd/even rule. The comment "Ids outside 0..5" in the forecast counting still names a range tied to six, and probably deserves a wording check, but it is only a comment.

I'm deliberately not deriving the creature cell size from HeightStep, even though both are 2 m today. The obstacle buckets and the terrain height grid serve unrelated purposes. Coupling them would make retuning terrain resolution silently change obstacle bucketing. Each gets its own constant. I'll also leave the other literals in these functions alone: the `.75f` padding, the 6.2 m river rejection, the 9 m road penalty band, and the `4.2f` cruise margin. They appear once each, so naming them adds no safety.

Edge cases to keep in mind: the cell key encoding in CreatureCell offsets by 300 and packs z into the low three digits. That only holds while cell indices stay within roughly ±300. A larger CreatureGrid keeps indices smaller. A smaller one over the ±160 by -265..155 map could approach the limit, so the doc example in the comment (3, -5 gives 303295, decoding to 6, 0, -10) is tied to a 2 m grid. The constants must be declared wherever these partial files can see them, and their types have to work for float division. Otherwise `/ CreatureGrid` could become integer division if both sides were ints, though the positions here are floats.

For tests, I'd pin that CreatureCellPoint(CreatureCell(x, z)) returns (x·CreatureGrid, 0, z·CreatureGrid) for a few cells, including negatives. I'd check that CreatureGroundClear rejects a point next to an indexed obstacle near a cell edge. The harpy outer lanes should sit exactly HarpyCorridorHalfWidth from centre away from the end taper. GarrisonPosition should return zero for id GarrisonCount and a real site for GarrisonCount − 1. Existing behaviour, such as the critter routes and the harpy corridors, should come out identical to before.